The transaction-processing classes in Framework.Core carry a lot of code-analysis noise. There are casts to types the value already has, such as re-casting the generic request to AddMomoPayMasterTransactionsServiceReq and casting TransactionTypes.Purchase to int. There are local variables that exist only to be returned on the next line, and in places there are bare numeric literals where a named value exists. The MoMoPay master-transaction flow is one of the worst offenders. I want these handlers tidied so the warnings go away and the intent is easier to read. Runtime behaviour must stay exactly the same, because these paths settle real merchant money.

In the MoMoPay master-transaction handler, the generic request is cast back to AddMomoPayMasterTransactionsServiceReq in two places. One is when iterating MomoPaySubMerchantsData?.SubMerchantsData. The other is in FillCommunicationLogObj, which reads MasterMerchantMomoPayAccountId and MasterTransactionId. The three settlement-after-delivery blocks, for logistic fees, commission and delivery, each store the result of MomoPaySettelmentAfterDeliveryDbHelper.SaveMomoPaySettelmentAfterDelivery in a long local and return it on the next line. FillCommunicationLogObj does the same with a CommunicationLog instance. TxnTypeId is assigned (int)TransactionTypes.Purchase in the two shadow-balance requests and on the transaction entity.

None of this is a functional bug. It is analyzer noise: redundant casts and unnecessary temporaries. The same patterns repeat across the sibling handlers. Some call (decimal) on a MerchantId, some round-trip MerchantRefId through a string into long.Parse, and others use literals like 1 or 2 where TransactionTypeLookup.Purchase, Constants.TransactionType.Sale or the MOMOPayCallBackType and MOMOPayCallBackStatus enums say what is meant. I'm doing the whole sweep together so the warning count actually drops and the handlers look consistent.

For this file, the casts to AddMomoPayMasterTransactionsServiceReq are only redundant if T already exposes those members, probably through the generic constraint. I need to confirm that before dropping them. Otherwise the property accesses won't compile.

The loop should read from the typed `request` variable. I need to check that a variable with that name is in scope at that point and refers to the same object as requestParameter. If it isn't, the loop would silently iterate something else or fail to build.

Dropping the (int) from TransactionTypes.Purchase only works if TxnTypeId on ValidateShadowBalanceReq and on the transaction entity accepts that type directly. I need to check the declaration rather than assume. If TransactionTypes is an enum and TxnTypeId is an int, removing the cast would break the build. Elsewhere in the sweep I go the other way and add (int) casts on enum members that replace raw literals.

I'm choosing to inline rather than keep named locals like LogisticFeesOriginalId. The names add nothing over the method's own name, and the analyzer flags them. I'm not introducing a shared helper for the three near-identical settlement blocks either. That would be a real refactor with its own risk, and this pass is meant to be mechanical.

The aim is strict equivalence. Each block must return the same id the DB helper produces. The communication log must carry the same RequestDateTime, MerchantRefId, TerminalNodeId and TransactionLogId. The null-conditional handling of masterMerchant and defaultTerminal stays as it is.

The foreach over a null-conditional expression would still throw if MomoPaySubMerchantsData were null. The tidy-up doesn't change that, so it needs a separate look rather than being folded in here.

Any literal I replace elsewhere must map to the constant with the same numeric value. TxnTypeId 1 becoming TransactionTypeLookup.Purchase or Constants.TransactionType.Sale needs checking. So does CallBackType 2 becoming R2PTransaction, and CallBackStatus 1 becoming Active.

The test should pin these down. A master transaction with several sub-merchants should still create one purchase transaction per fee component, with TxnTypeId equal to the purchase value. Each settlement record id should be the one the helper returns. FillCommunicationLogObj should produce the master merchant's MerchantRefId, the default terminal's NodeId, and MasterTransactionId as TransactionLogId. When no merchant matches the account id, MerchantRefId and TerminalNodeId should be null.